The cover-sheet picker form (frmListCARATULA_CARATULA) still lives under the old Privenex namespaces and references Privenex utility, BO and DAO types. The rest of the project, including its tests, now uses Alpha. As a result the form can't be built or opened from Alpha code. It should belong to Alpha.Seguimiento so the picker can be driven and tested again.

The form's code-behind declares namespace Privenex.Seguimiento. It imports Privenex.Util, Privenex.Util.Crud, Privenex.Util.Gui, Privenex.BO.Seguimiento and Privenex.DAO.Seguimiento.Factory. In setParameters it calls Privenex.BO.Seguimiento.UtilSeguimiento.isSIMI with a fully qualified name. The sibling designer file is moving to Alpha.Seguimiento. It swaps the grid from Privenex.Util.Gui.DataGridViewExtended to Alpha.Seguimiento.MyDataGridView and points its resource images at Alpha.Seguimiento.Properties.Resources. Both partial class halves have to share one namespace, or the class splits in two.

So I rename the namespace and move the usings to Alpha.Util.Crud, Alpha.Util, Alpha.BO.Seguimiento and Alpha.DAO.Seguimiento.Factory. I drop the Gui using because the grid type no longer comes from there. I also requalify the isSIMI call. The SeguimientoProcesoRet using stays. The comment above the namespace naming the old full type name is harmless.

A test should open the picker with Interno and Destinacion set for a non-SIMI destination in select mode. It should check that both seeded declarations appear, pick the second, and confirm that the parent opener receives that Caratula and is not cancelled.